Tests that open a panel through a menu or status-bar button (the bank, the Facebook sign-up) currently have to patch the spawned panel by hand: look up the clone by its prefab name, attach or fill in its script, even fabricate the bank's twelve item buttons, and step the engine. Opening a panel in a test should instead yield the same ready panel the game scene gives, with its script started and its children present, so tests read like player actions and stay honest.

Right now the bank test presses the bank button, finds "prefabBankPanel(Clone)" by name, takes its BankPanelScript, replaces bankMenuItemScript with a fresh array of twelve BankMenuItemScript objects parented under the panel, steps the engine, and only then presses item 6. The Facebook test does a similar lookup of "firstTimeSignupPanel(Clone)" before stepping. TestGame.Panel<T>(prefabField) follows the same pattern, keyed on the prefab field's name. The cause is that the harness's prefab fields on MenuHandler and AccountLoginModel are bare placeholders: the game instantiates them without asking for a script, so nothing carries one unless the test grafts it on.

I'd fix this at setup instead: in Program, after creating MenuHandler, attach the matching script to each placeholder prefab (the account panels on AccountLoginModel, and the bank, objective, option and tutorial prefabs on MenuHandler), the way the scene's prefabs carry theirs. Then Panel<T>() needs no name; it steps once so the script's Start runs, and finds the single live instance with FindObjectOfType<T>. Looking up by type rather than clone name is safer too, since it doesn't depend on naming conventions. The edge case is that two instances of one type could coexist; in these flows only one panel of a type is open at a time.

The bank item buttons must now come from BankPanelScript itself; I still need to confirm its startup populates bankMenuItemScript with at least seven entries, or index 6 fails. Both BankAndFacebookTests, AccountTests and SignUp all switch to the parameterless Panel<T>(). The tests should still pin down that the failed purchase credits nothing and that the Facebook path shows localized alert 224.